The interact-with-object game action no longer lines up with the reorganised combat code. Combat services such as the action resolver are now reached through `Combat` rather than an imported `GarroTix.NetworkedCombatSystem.Combat` namespace, and error logging goes through `Debugger`. This action should build against that layout while behaving exactly as before: refuse with an illegal-action result when AP is short, otherwise interact and report success.

Today the action imports `GarroTix.NetworkedCombatSystem.Combat` and calls `ActionResolver.RegisterResultEvent` unqualified. It logs the AP shortfall with `Debug.LogError`. The surrounding code is being moved over to reach combat services through `Combat.` (other files already use `Combat.TurnController` and `Combat.Random`). Logging is being routed through `Debugger.LogError`. So this file has to follow. I am dropping the namespace import and qualifying both resolver calls as `Combat.ActionResolver`. I prefer this to a using alias, because it matches how neighbouring actions like the pass-object action are being rewritten. A name `Combat` that is both a namespace and something else would probably be ambiguous anyway. I am swapping `Debug` for `Debugger` in the single error log and keeping the message text unchanged.

The logic must stay the same. If `unit.AP` is below `InteractiveLogic.GetCost()`, the action registers `ActionIllegalEvent` and returns without removing AP. Otherwise it interacts, flags all line-of-sight data as outdated and registers `ActionOKEvent`. A test should pin down both branches: the exact result event each one produces, and that the failing branch leaves AP and the object untouched. I still need to check that every other `ActionResolver` or `Debug` use left in this file gets the same treatment.